The tray icon's callback message ID is hard-coded as WM_USER + 42 in the tray icon class, apart from the message window that receives and dispatches it. If the two ever disagree, clicks and context-menu requests on the tray icon silently stop working. There should be one agreed value.

Right now TrayIcon declares WM_TRAYICON as 0x0400 + 42 by hand. That is the callback message it registers with the shell, and MessageWindow then has to recognise it in its window procedure. Nothing ties the two together, so a change to either side would break tray interaction without any compile error. The cleanest fix is to have the window that owns message dispatch also own the ID. I'll expose it as a public constant, TrayCallbackMessage, on MessageWindow and have TrayIcon alias it. Both are const uint, so the alias stays a compile-time constant and existing uses of WM_TRAYICON keep working.

MessageWindow still needs a look so that its dispatch compares against the new constant and not against its own literal or a copy. The value should stay at WM_USER + 42 to avoid any behaviour change. A test should check that the ID TrayIcon registers with the shell equals the one MessageWindow routes.